Three tables that the table-creation routines build come out wrong for the code that reads them. Campaign records in PCFCAM and marketing records in PCFMKT store the activity type in a 2-character field, so activity-type codes of three characters get cut off when they are saved. The notes table PCFMEM is also built with its columns in an order where the memo text is not the last column. The notes routine takes the last column as the note, so notes do not come back correctly. Newly created tables should keep full activity codes, and notes should load as saved.

The table creators pass xCreateTable a semicolon-separated list of name,type,length,decimals definitions and an index expression. For PCFCAM the activity type C_TIPO_ACT is declared as C with length 2. In PCFMKT the matching K_TYPE_ACT is also C with length 2. A three-character activity code written into either field gets truncated, and since campaign and marketing records probably carry the same code, both have to widen together. I'm making both length 3. Widening only one would leave a mismatch when a campaign's code is copied onto a marketing record or compared against it. Everything else in those definitions stays the same, including the PCFCAM1 and PCFMKT1 indexes.

For PCFMEM, the definitions are currently listed alphabetically: A_CHAVE, A_MEMO, A_TYPE. That puts the memo in the middle. xGetNotes reads the last field of the record as the note, so with this order it would pick up A_TYPE instead of the text. I could change xGetNotes to look the memo up by name instead. But the field order in the definition is the contract it already relies on, and the reader and xSaveNotes probably share that positional assumption, so touching them risks more than reordering. I'm moving A_TYPE first and A_MEMO last, and adding a short comment so nobody alphabetizes it again. The index PCFMEM1=A_TYPE+A_CHAVE does not depend on column position and stays as it is.

These routines only affect tables when they are created. Existing files that already have the old widths or order are probably not altered, so whether they need a rebuild or migration still needs a look. A test should create each table fresh and check three things. C_TIPO_ACT and K_TYPE_ACT should be 3 wide and keep a full three-character code. PCFMEM's last field should be A_MEMO. A note saved through xSaveNotes should come back unchanged from xGetNotes for a given type and key.